The transaction manager announces a transaction only when it is committed, canceled, undone or redone, so a listener cannot learn that an outermost user action has begun. The lowpass filter alert service needs to capture the cutoffs at the start of an interaction and compare them at the end. TransactionStateChanged should therefore also fire when an outermost transaction begins.

Right now, the begin path in the transaction manager adds the new transaction to _openTransactions and logs it. It raises nothing, so TransactionStateChanged is only heard at the end of a transaction. I'll raise it with TransactionChangeReason.TransactionStarted after the transaction is in the open list and has been logged, and only when parent is null. Nested transactions should stay silent, because a listener taking a snapshot wants one start per user action, not one per inner Transact call. Raising after the add means handlers already see IsTransacting as true, and they see the model before any change is made.

The interface doc for TransactionStateChanged must also say the event now fires when an outermost transaction begins. Existing subscribers that assumed the event meant "ended" probably need a look, to make sure they check Reason.

The test should record what a listener sees across an outer UserInteraction transaction that wraps an inner NonUser one. There should be exactly two events. The first is a start with the outer description and purpose, the old label, and IsTransacting true. The second is an end with the new label and IsTransacting false.